The shared model classes in the Classes namespace name their base class and collection type by the partial path Caliburn.Micro. That works only as long as nothing named Caliburn is reachable closer in the project's namespaces. These classes should keep compiling no matter what other code adds.

Separately, a Wi‑Fi access point found by a scan cannot be duplicated. Code that wants an independent snapshot of one, for example to edit a candidate without touching the live scan list, has no way to get it. An access point should be able to produce a detached copy carrying all of its values.

Every model class in this file derives from Caliburn.Micro.PropertyChangedBase, written as a partially qualified name inside namespace ReaderStartV3.Classes. The Wi‑Fi class also names its AccessPoints field and property as Caliburn.Micro.BindableCollection. C# resolves that leading Caliburn by walking outward: first ReaderStartV3.Classes, then ReaderStartV3, and only then the global namespace. If the project ever holds a namespace or type called Caliburn under ReaderStartV3, it wins that lookup. Then Micro is not found under it, and every class here fails to compile. The new files going in alongside this one avoid the problem because their using Caliburn.Micro sits at file level, where lookup starts at the global namespace. This file has no such directive and spells the path out inline.

I could add a file-level using Caliburn.Micro and shorten every reference. That would match the newer files. But it changes many lines, and it could make short names like PropertyChangedBase ambiguous if another imported namespace defines the same name. Prefixing each occurrence with global:: is the smallest change that cannot break. It pins the lookup to the real library, leaves the class shapes alone, and needs no new usings. I apply it to every base-class declaration and to both BindableCollection mentions, so no partial reference is left in the file. That covers the access manager classes, the Linux configuration classes, the log entry and the action list class.

The second need is a Copy method on LinuxConfigurationWiFiAccessPointClass. It builds a new instance and fills SSID, MAC, Password, ClearTextPassword, Encrypted, Quality, Channel and Frequency from the backing fields. I read the fields rather than the getters so the copy gets the stored values, not anything a getter might compute. Writing through the public setters keeps whatever checks those setters already do. Their change notifications fire on an object nobody is subscribed to yet, so that costs nothing. A copy constructor was possible. But the class carries DataContract, and I would rather not add a constructor that could get mixed up with serialization; probably a parameterless one is relied on.

The edge cases are in the setters. If the ClearTextPassword setter derives Password, or the Password setter encrypts, then the order of the initializer matters. Setting Password first and ClearTextPassword second could overwrite or double-process the value. I still need to read those two setters and confirm the copy ends up equal to the source. The copy is also shallow. That is fine for strings and value types, but if MAC or any other field is a reference type, both objects will share it. I need to check those field types.

Any caller that holds on to an access point taken from the live AccessPoints collection should probably switch to Copy. I still need to look at where that collection is rebuilt on a rescan. Serialized data is untouched, since no data members or attributes change.

Tests should pin two things. First, a copy has equal values for all eight members. Second, changing the copy leaves the source unchanged, and it is a different instance. Give the password pair extra attention: a case with an encrypted password and a cleartext one, checking both come through intact. For the namespace side, a build is the real check. It should keep compiling even if a namespace named Caliburn is later added under ReaderStartV3.